The upgrade script fails and the inventory-correction procedures give wrong results. Widening SanadKalaId to BIGINT on dbo.SanadKala errors out because the column is part of the table's primary key, so the upgrade stops there. The running-remainder procedure holds quantity in a whole-number type, so fractional stock quantities are lost. Once stock reaches zero, leftover value carries into later rows. The two rounding-fix procedures push TotalPrice the wrong way, so they enlarge the small residual instead of clearing it. The upgrade needs to complete, and zero-quantity groups need to end at zero value.

Right now the script runs a bare ALTER TABLE dbo.SanadKala ALTER COLUMN SanadKalaId BIGINT NOT NULL. SQL Server refuses to alter a column that a PRIMARY KEY constraint depends on, and PK_SndKala is built on SanadKalaID. So the statement fails and the rest of the upgrade never runs. I will drop PK_SndKala, alter the column, and recreate PK_SndKala as a clustered primary key on the same column, all in the one command. Keeping the same constraint name means anything that refers to PK_SndKala by name probably still works. I still need to check whether any foreign keys point at this key, because dropping it would fail while they exist. If there are any, they would have to be dropped and recreated as well.

In the cursor procedure that fills Remain and RemainPrice, @CountRemain is declared decimal(18, 0). @Varede and @Sadere are decimal(20, 8), so each step that adds Varede and subtracts Sadere is rounded to a whole number. The remainder drifts, and a group that should net to zero may not. Declaring @CountRemain as decimal(20, 8) matches the scale of its inputs. @PriceRemain stays decimal(18, 0) because TotalPrice is decimal(18, 0) too.

Once the quantity on hand reaches zero, no value should carry into the next movement for that item. Today, any small residual in @PriceRemain passes on to every later row. I will reset @PriceRemain to 0 when @CountRemain equals 0. The reset goes after the UPDATE of the current row, not before it. That way the row where stock hits zero still records the residual value, which the rounding fix needs to find. Only later rows start clean. The exact-zero test relies on the wider decimal type; with the old rounded type it would fire on the wrong rows.

The two rounding-fix procedures group rows and keep only groups whose net quantity is exactly zero and whose net value has an absolute value between 0.001 and 11. For each group they pick the latest issue row with Sadere greater than 0 and set TotalPrice = TotalPrice - SPrice. The net value is VaredePrice minus SaderePrice. To bring it to zero, the issue price has to go up by that amount, not down. Subtracting doubles the gap rather than closing it. Both procedures need the operator changed to addition, and the comment describing them should say the net value is added. I am assuming SPrice holds that net value with the sign the comment describes, and I will confirm this in the grouping SELECT. Groups with no qualifying issue row still drop out at the inner join, as before.

Other edge cases: @ToDate is still compared as text, so the yyyy/mm/dd form still matters. The clustered key is rebuilt in place on [PRIMARY]. On a large table this rebuild takes time and needs locks, which is acceptable for an upgrade step.

Tests should cover the following. The upgrade should run on a database where PK_SndKala exists, and afterwards SanadKalaID should be BIGINT and still the clustered primary key. A series of fractional receipts and issues should give exact Remain values. After the quantity hits zero, the next row's RemainPrice should not include the earlier residual. Finally, for a zero-quantity group with a residual of a few units, a single run of either fix procedure should leave VaredePrice minus SaderePrice at exactly zero.